The ice-and-fireball test against the blue orc sets the spell ownership and mana straight into the running objects after the level has loaded. That is not how a player ever gets them. The test should reach that state the way a real saved game would: owning the spells and arriving with full mana, confirmed before the fight starts.

Right now the test loads Level_B_001, then sets TempSpell to 1 on the SaveLoad component of the Canvas and sets hero.ManaIndex to 3 by hand. That skips the save and load path completely. If loading a save does not actually restore spells or mana when a level starts, the test still passes. The hand-written mana value could also drift from what the game really produces. The comment even admits it is only copying "as a saved game would give him".

Instead I start a new game with Play.NewGame and set TempSpell to 1 on SaveLoad. I write that with SaveFile into the slot the PlayerPrefsManager says is in use, and then load the level with SceneManager.LoadSceneNow. Before doing anything else I assert that "wait 5" reports "mana 3". That pins down that the loaded save gives full mana, and it fails early if it doesn't. The hero then comes from Play.Hero rather than the level-load return value. This probably depends on Play.Do reporting mana in its output text, which still needs a look. The rest of the freeze and fireball steps stay unchanged.